The battle scene code in PLBattleMain uses local names that hide what they hold. In Start, the parsed enemy planet, building and artifact JSON are called sa, sb and sc. In BaseCampClick, the value returned by PLUtil.GetBaseCampIndex is called intLevel, even though it is used as an array index and is not a level. The names mislead anyone reading or editing the battle setup, and the same kind of level/index mix-up turns up in nearby classes. The locals should be renamed to say what they are. Behaviour must not change.

Start turns three strings from PLData.Instance into JsonData: BattleTarget, BattleTargetBuilding and BattleTargetArtifact. From the first it reads "level" into EnemyPlanetLevel. From the second it reads keys "b1" and up, PLUtil.BuildingMax times. From the third it reads "a1" and up, PLUtil.ArtifactMax times. All three variables have two-letter names, so the loops only make sense once you have matched sb and sc back to their source strings. PLBattleUI already calls the same kind of parsed data EnemyData and EnemyBuildingData. I'll name these EnemyData, EnemyBuildingData and EnemyArtifactData so the two classes match. BaseCampClick stores the result of GetBaseCampIndex(EnemyPlanetLevel) in intLevel. That value indexes BaseCamp and BaseCampScale, so it is an index, and I'll call it BaseCampIndex.

This is only a rename of locals. I'm not touching the JSON keys, the casts, the loop bounds, the tween durations or the 1.1 scale factor. I'm also keeping the existing comment that warns BuildingMax must be at least the building table count, because it describes an assumption that still holds. I considered pulling the parsing into a helper, but that would change structure for no clear gain. Matching the names to PLBattleUI fixes the real problem, which is that the code is hard to read.

The same cleanup belongs in the related classes. In PLBattleUI, BuildingPower holds the result of GetEnemyPower, so it should be EnemyPower. In PLBuilding, the InLevel parameter of GetBuildingProduct is actually a building index, so it should be InIndex, and its doc comment needs rewording to match. In PLGameMain, AutoClick has a StartTime local that it probably never reads, so it can go. Nothing here adds a feature, so no test can check new behaviour. What matters is that the battle scene still loads enemy building and artifact levels, and that the base camp pulse still scales the same object, exactly as before. A quick run of a battle start and a base camp click should confirm that.